The geometry editor form has several rough edges. Hovering the clipboard preview checkbox shows no tooltip, and the preview checkbox for the selected geometry shows the clipboard text instead of its own. Nothing on the form tells me when a geometry field is read-only, yet its labels can still be edited and Save stays enabled. Copying a geometry to the clipboard tree should produce an independent copy, not a reference to the original. The form should also stop failing during cleanup when a service it created turns out not to be a COM object.

Today the form's tooltip setup calls ToolTips.SetToolTip on chkShowSelectedGeometry twice. The second call passes ttpPreviewClipboardOnOff, so it overwrites the correct preview tooltip, and chkShowClipboardGeometry never gets one. This is a plain target mistake. The fix is to point that second call at chkShowClipboardGeometry and leave both resource strings as they are.

The cleanup paths call Marshal.ReleaseComObject unconditionally. This happens for objPreviewService and for objGeometryStorageService in both GetGeometryFromBLOB and GetBLOBFromGeometry. ReleaseComObject throws when the argument is not a COM object. If one of these services is ever a managed implementation, or an interop path hands back something that is not an RCW, the form fails during teardown or halfway through a conversion. I could catch the exception, but guarding each call with Marshal.IsComObject is clearer and keeps the explicit release where it applies. The following lines that set the variable to Nothing and force a collection stay unchanged. The guard matters more now because the conversions will run more often, as explained next.

The clipboard tree needs an independent copy of whatever the user copies. The new tree-filling code stores the object itself as the Tag of each geometry, point, vector or Points node. A shared reference would let edits in the selected tree leak into the clipboard, and the reverse. A per-type deep copy would mean walking points, vectors, Points collections and every geometry class by hand. The form already has GetBLOBFromGeometry and GetGeometryFromBLOB, so I will write CloneGeometryObject as a round trip through the storage format. The clipboard code can call it. The cost is two storage-service instantiations per copy. One thing still needs a look: whether a bare point, vector or Points object survives GeometryToStorage. The clipboard code labels those cases separately, so they probably do reach the clone.

Read-only handling is the bigger gap. The status helpers in the other part of the form already consult bolGeometryIsReadonly for delete, point up/down and reverse direction. Nothing in this file, though, puts the form into a read-only layout. I will add ConfigureFormLayout, taking the field name, subtype and read-only flag. It sets lblGeometryFieldname to the name plus cPropertyLabelReadOnlySuffix when the field is read-only, sets tvSelectedGeometry.LabelEdit and btnSave.Enabled to the opposite of the flag, and then calls SetButtonEnableStatus so the other buttons follow. The subtype parameter is unused for now. It gives the callers one signature whether or not the layout later varies by subtype. Whoever loads a geometry still has to call this, and those call sites need checking.

To get that subtype from a geometry's Type text, I will add GetGeometryTypeFromTextinformation. It maps point and oriented point to Point, text point to Text, and the line, arc, polyline and composite polyline types to Line. Polygon, boundary, rectangle and composite polygon map to Area, GeometryCollection maps to Compound, raster maps to Coverage, and anything else maps to unknown. The Select Case compares the string against gmgtGeometryType members, so those are probably string constants. I should confirm that before relying on it.

A test should check four things. Each of the two checkboxes should carry its own tooltip. Loading a read-only geometry should show the suffix, disable Save and block label editing, and a writable one should not. Cloning a geometry and changing the clone should leave the original untouched. The mapping function should return the expected subtype for every listed name and unknown for an unrecognised one.